When the mouse is already over a hazard as HazardHunt loads, the first frame should highlight that hazard and show its popup. Today the command-line driver renders a frame before any input, so it does not match this. A mouse release, from "up" or the end of "click", also does not take effect until a later command.

Right now Main loads the scene and then calls Host.Frame() once before reading any command, on the grounds that the player shows a frame before input. As a result, the scene's first update runs with no pointer state, and a mouse placed over a hazard afterwards never gets the start-of-scene treatment. The new test sets the pointer on the socket before the first Host.Run(1) and expects the highlight and the popup text. I am dropping the eager frame so that the first frame happens after the first input, which is how the tests drive the scene.

Both "up" and "click" set the button to released without rendering a frame after it. The release then sits unprocessed until some later command renders one, which probably delays whatever the release triggers, such as scoring. Each of them should end with a frame. Input that ends before any command now renders no frame at all, which I still need to check. Tests should pin down the first-frame hover case and that a click is handled completely within that click.